When the attached-fee rows are submitted, the tax period start and end dates can go out in the wrong shape. If those table cells hold real date values, they are sent as locale-dependent date-time text with a time part, not a plain calendar date. The period dates need to go out as "yyyy-MM-dd" whatever the cell holds, so the receiving side accepts them reliably.

Right now each SBFssrTysbVO is built from a row of DatatableFS, and skssqq and skssqz are filled with a plain ToString() on the cell. When the column holds strings that works, but if the cell holds a DateTime, ToString() uses the current culture's default format and adds a time part. So the output depends on the machine's locale and may not match what the other end expects. The fields after them, like yjfjs and jcx, are already formatted explicitly with "f4", while zsxmDm and zspmDm before them use plain ToString() like the two date fields.

I'll check the cell type at the point of use. If the value is a DateTime, I cast it and format it as "yyyy-MM-dd". Otherwise I keep the existing ToString(), so string cells still pass through unchanged. That avoids depending on how the column was typed when the table was loaded. I'm not forcing string cells through a parse, because their format may already be right and parsing would add new ways to fail. One edge case: a DBNull cell is not a DateTime, so it still falls to ToString() as before. A test should cover three cases: a DateTime cell gives exactly "yyyy-MM-dd" with no time part under a non-invariant culture, a string cell passes through as is, and a null cell keeps today's result.